The quick-config wizard's second step is hard to read. The handler wired to the view drop-down is named PopulatePrimaryKeyAndManager, which differs only in case from the private helper populatePrimaryKeyAndManager. The region label "Fields self and chart" means nothing, and a local called defaultView holds whatever view the user picked, not the list's default view. Across the project we want names that say what things are, so the wizard can be maintained without misreading it. Behaviour must stay exactly the same.

Today drpView.SelectedIndexChanged is wired to a method named PopulatePrimaryKeyAndManager. It sets _userMadeSelection, checks that drpLists has a list selected, and then calls the lower-case populatePrimaryKeyAndManager with the list and the chosen view's text. Two members whose names differ only by the first letter's case invite calling the wrong one. The sibling handler for the list drop-down is already named OnSharePointListDropDownChanged, so I'm renaming the view handler to OnViewDropDownChanged to match that pattern, and updating the event wiring with it. Inside populatePrimaryKeyAndManager, the local defaultView is filled from list.Views[ViewName], which is the selected view and not necessarily the default one. I'm calling it view. The region label becomes just "Fields".

Both handlers wrap drpLists.SelectedValue in Convert.ToString before comparing it to Guid.Empty.ToString(). SelectedValue is already a string, so the wrapper only adds noise. As I understand ListControl, it returns an empty string rather than null when nothing is selected, and comparing that to the empty-Guid string with != gives the same answer either way. Dropping Convert.ToString therefore shouldn't change behaviour, though I'll confirm that assumption before relying on it.

This fits a wider naming cleanup. Cryptic names like el, ek, scheme, colValue and fieldC are getting descriptive names elsewhere. Renaming private members is safe only if nothing else refers to them. I still need to confirm that the renamed handler isn't wired by name from the .ascx markup, since an OnSelectedIndexChanged attribute would break. A manual check should pin down that changing the view still fills the primary key and manager drop-downs, and that changing the list still fills the views.